Several session-backed draft carts (purchase, product-in, sales order) each repeat the same start-price choice, copying either the good's in price or its out price. Their unit-price edits also write the GoodsPrice column directly. All this duplicated price handling should live in one shared place, so that buy-side and sell-side carts stay consistent.

Today PurchaseCar, ProductInCar and OrderCar each derive from GoodsCar. Each overrides StartPrice, with PurchaseCar and ProductInCar returning BG_InPrice and OrderCar returning BG_OutPrice. The copies differ only in which field they read, so a boolean passed to a shared base constructor captures the whole difference: true for the buy side, false for OrderCar. PurchaseCar's UpdateDanJia currently calls Set(pid, "GoodsPrice", price), and OrderCar's does the same with its rowId. I am routing these through named helpers, UpdatePurchasePriceBy and UpdateSalePriceBy, so the column name lives in one place. Once StartPrice is gone, the Library.Model using becomes unnecessary.

An intermediate PriceCar class seems better than putting the flag on GoodsCar itself. Other carts that still derive from GoodsCar can probably keep their own StartPrice. PriceCar itself and its two update helpers still need writing. The `new void Add` in PurchaseCar has to stay, and I need to check that it still hides the right base member. Tests should confirm that a new purchase or product-in line starts at BG_InPrice and an order line at BG_OutPrice. They should also check that UpdateDanJia still returns false when no line matches.